Two form behaviours in this item view model are wrong. Marking a product as sensitive while a laboratory supplier is selected rewrites that supplier's own laboratory flag, which corrupts shared supplier data. It should only deselect the supplier. Separately, checking the counter-validation box does not stamp its date unless an employee is already recorded. It should stamp the date regardless.

Today, when Sensible.Value is true and the selected Fournisseur.Value has IsLaboratoire set, the subscription sets IsLaboratoire to false on that supplier object. That object is probably shared, for example by the supplier list, so every other view would see the flag change. The business rule is only that a sensitive product cannot have a laboratory supplier. So I clear the selection by setting Fournisseur.Value to null. Setting it re-fires the same WhenAnyValue. With a null supplier the condition is false, so it does not loop.

The counter-validation date is set only if m is true, the record is not already counter-validated, and item?.ContreValidation_FT_Salarie is non-null. That last check is not part of the stated rule, so a fresh or unassigned record never gets a date. I drop it from the date condition. The following block, which clears ContreValidation_FT_Salarie.Value when the box is not checked or the salarié is null, stays as it is. Tests should check that a laboratory supplier is deselected but keeps its IsLaboratoire flag, and that checking the box on a record with no salarié and not already counter-validated sets the date.